A freshly created database does not match our entity classes. The initial migration builds tables such as Archive, Container, Documents, GeneralData, HeaterConfig, TimeZone, ImageProcessingParameters, Profiles, PlacerPos, User, Role, Permission and UserSettings with column names, and in places lengths, that the entities do not use. Queries and the seed step that touch profiles, time zones and heater configs fail against such a database. The schema that migrations produce should agree column for column with the model, including lengths and nullability. The explanatory comments should describe the columns as they are actually named.

The initial migration's Up method creates every table with a column set that only loosely fits the entities. Archive has Action, Date, ObjectName, ContainerID, ContainerType and Object. Profiles has Name, Description, OffsetY and eleven columns called Parameter1 to Parameter11. HeaterConfig has UseIRChannel_1 and similar names. User has Login and Description. The comments above each table refer to these names as well: Parent, Repeat, Value, and the "Byte speeds".

The entities and the seed code use different names. The seed filters on ProfileType and builds TimeZone rows with TimeZoneName, TimeValue, Temperature, TimeZoneType and TimeZoneNumber. The User entity declares LastName with StringLength(30) and Password with StringLength(100). The migration has those two lengths the other way round, so LastName is 100 and Password is 30. Entity Framework maps properties to columns by name, so every mismatched column breaks reads and writes on a database built from these migrations. The cause is simply that this migration's column list is out of sync with the model.

I plan to correct the CreateTable column lists and keep the table structure as it is. Types, nullability, primary keys, foreign keys, cascade settings and indexes stay as they are. Only the names change, plus the two User lengths. Stacking a later migration with RenameColumn calls on top would keep a broken first step in history, and every new install would still pass through it. The open question is databases already created from the old column names. I still need to check whether any exist and whether they need their own upgrade path. The migration's stored target model probably needs a look too, so that it reflects the corrected columns. I also need to confirm that Down only drops tables and names no columns.

Some names must follow the entity properties exactly, even though they look misspelled: ThreshouldGreenLowerBoundary, TemperaturLiquid and TempraturePipette. "Fixing" them in the migration alone would recreate the mismatch. Column counts per table must stay the same. For example, ImageProcessingParameters keeps thirteen value columns. Archive's SerializedProfileID replaces ContainerID as a non-null Guid column with no foreign key. I will reword the comment above Archive to say that it has no key to Profiles. The comments for Container, TimeZone, UserSettings, HeaterConfig and User get the new names. The tinyint range notes still hold, because the Byte columns stay Byte.

The work spreads beyond this file. Another migration's ErrorLog table also needs its columns renamed, with SourceID, DeviceID, ErrorOccuredTime and so on, and there ErrorName becomes an Int where ModificationUser was a Byte. The seed configuration must use ProfileType.Template and PridanexTimeZoneType.InitialTemperature, with the matching using directive. The User entity's Password becomes Required with AllowEmptyStrings = true. That means an empty password is accepted at validation. The doc comment has to say that the password is the exception, so it stays accurate.

A test should build an empty database by running all migrations, then assert that the model differ reports no pending changes. That pins the column names, lengths and nullability against the entities in one check. On top of that, I want a few targeted checks. A User with a 100-character password saves, and a 31-character LastName is rejected. The seed runs without errors and creates the Tinit time zone for template profiles. Deleting a User that an Archive row references is still refused, because that foreign key has no cascade.